When an item from the media library is added to the composition before the view has measured its image, the element is added with whatever ImageWidth and ImageHeight hold, which may be zero, so it gets no usable size. The item should still be added at a sensible size.

Today the add command passes -1, 0 and then this.ImageWidth and this.ImageHeight straight to _composerService.AddElement. Those two values are only whatever the view stored. If the item is added before layout, or from a view that never stores them, such as a list row in the new media library screen, they are probably zero. The element then reaches the composer with no size. The item already carries MaxWidth and MaxHeight, so the natural fallback is to use them whenever the stored value is not positive.

I check each dimension on its own, so a measured width combined with an unmeasured height still works. The -1 and 0 arguments stay unchanged. Negative stored values also fall back, since the check is greater than zero. A test should confirm that a zero ImageWidth or ImageHeight is replaced by Item.MaxWidth or Item.MaxHeight, and that a positive value is passed through unchanged. I still need to look at whether MaxWidth and MaxHeight are always filled in for every item source.